The opportunities-widget management screens, both the normal list and the bulk-action view, have business transactions behind them, but the service layer cannot carry their requests and responses yet. A caller has no way to send initial search criteria (title, description, widget, market, procedure profile, company, paging and ordering) or to get back the first page of widgets, the selected perspective folder, the extra folders, the custom-query results and, for bulk actions, the selected widget ids. Both screens need to be reachable through the service, behaving the same way as the other management screens already offered there.

This adapter is a long list of static Transform overloads that map between data contracts (DCIns) and business-transaction inputs and outputs (BTIns) or entities. Each init screen gets its own region. InitPageRedirectionManagementModel is a good template: the input transform copies InitialSearchParameters, PerpectiveName, LoggedUserCode, ControllerScreenCode and ControllerInitActionName. The output transform copies the matching result, the search criteria, the paging fields, SelectedFolder, ExtraFolders and the query-builder results. At the moment nothing maps the two opportunities-widget init transactions, and nothing maps their search parameters. So even with the transactions in place, the service cannot hand them a request or return what they produce.

I'll add two regions, InitOpportunitiesWidgetManagementBulkActionModel and InitOpportunitiesWidgetManagementModel, placed alphabetically just before InitPageRedirectionManagementModel. They follow the existing shape exactly: return null for null input, map nested objects only when they are non-null, and send folder and query-builder types through CommonServiceAdapter and QuerybuilderServiceAdapter like the neighbouring regions do. The two outputs have almost the same fields, so I could factor out a shared helper. I won't, because the BT and DC types are distinct and every other screen here is written out in full. Keeping the same form makes the file easy to scan and easy to regenerate. The bulk output has one extra field, OpportunitiesWidgetConfigsSelected, and its transform maps it.

Both input transforms call Transform(dc.InitialSearchParameters), so I also need element transforms for the search parameters in both directions. These go in the element-transforms region next to GetContractNoticeAttachmentsSizebyPPIQueryResultSetDataContract. They copy Title, Description, WidgetCode, MarketCode, ProcedureProfileName, CompanyCode, StartIdx and EndIdx. Going from DC to entity, OrderParam is only mapped when it has a value. That matters: the management transaction sets an order only when no perspective is given or the perspective is "LastModified" (VersionDateDESC) or "All" (TitleASC), and the bulk transaction always forces VersionDateDESC, so an empty order from the caller must not cause trouble. Going from entity to DC, I call Transform(ent.OrderParam) directly. I still need to confirm that an enum overload exists with the right nullability, and that the search-order enum has DC-side transforms in both directions.

Some edge cases depend on the transactions. If InitialSearchParameters is null, the input keeps it null. The transaction then builds defaults, with StartIdx 1 and EndIdx taken from the DefaultGridPageSize app setting, so the adapter must not invent an empty object. The bulk transaction's Execute sets only MatchingResult. The output class documents OpportunitiesWidgetConfigsSelected as null until something selects it, yet I map it with no null guard. I need to check whether the CustomList<long> overload it resolves to accepts null. If it does not, it needs a guard like the other nested fields.

Other things must change with this. The DC request and response messages and the search-parameters data contract have to exist with these property names. There must also be a Transform for CustomList of OpportunitiesWidgetIndexedSearchQueryResultSet, which I still need to look for or add. The service interface and implementation need operations that build each transaction, run it and return the mapped output. The project files must include the new classes.

A test should check a few things. A round trip of the search parameters must preserve every field and the order. When the DC order is absent, the entity's order must stay unset. Null requests and null outputs must map to null. A missing InitialSearchParameters must stay null so the transaction's defaults apply. A management output for the "All" perspective must carry its SelectedFolder through with name, label and code intact. A bulk output must carry the selected ids, and must also be tried with that list left null.